The French/English language test in Zelig_Fertility_FactorTests spells out the same list of six visible UI texts twice: the two menu headers and four labels and buttons. Any change to which controls are checked has to be made in two places, and the copies can drift apart. I want that list defined once inside the test, with the test's behaviour left exactly as it is.

Language_TurnsTheFormAndTheWarningsToFrenchAndBack switches the form to French and checks six strings: the texts of menu.Items[0] and menu.Items[1], then lb_plot_number, b_compute, b_paste and lb_estimated_fertility_factor read through Text. It switches back to English and builds the same six-element array a second time to compare against the English strings. The two inline arrays match exactly. They exist only because the snapshot has to be taken at two different moments.

A plain local array will not do, because it would capture the French texts once and never update. I am making it a local Func<string[]>, declared right after menu is fetched, and calling it at each assertion so it reads the live texts every time. I considered a private helper method, but the list uses the local menu variable and nothing else in the class needs it, so a lambda keeps it next to where it is used. The expected arrays stay inline and unchanged. The order still has to match the shown list element for element, and the later assertions on the warning text and the computed value are left as they are. The test should still pass and still check the same six texts, in French first and then in English.